In the catalog content editor, the Char Extension 2 tab shows every row of SCMCH_EXTENSION, mixing extension 1 records in with extension 2 ones. The Rating editor also gets its requery arguments in the opposite order from the other Requery calls. Each extension tab should show only its own rows, and the rating editor should be queried the same way as the others.

Both extension editors bind to SCMCH_EXTENSION with CODE_UID as the parent and child key. editorObsExt1 passes a row filter, EXTENSION_NO=1, to Bind. editorObsExt2 passes null, so its grid shows extension 1 rows next to extension 2 rows, and edits can probably land on the wrong extension. The fix is to give editorObsExt2 the matching "EXTENSION_NO=2" filter. The other option, splitting the data into separate tables, would touch the catalog schema, and the existing Bind filter argument already does the job. I also update the comment above the block so it says each editor has its own filter.

editorRating.Requery is called as (m_currentCatalog, m_currentScoreClass), and a comment notes that this order is the reverse of the other Requery calls. I swap it to score class first, then catalog, and rewrite the comment. The score-class menu handler in another file builds its own array for editorRating.Requery. It has to change to {row, m_currentCatalog} as well, or the two call sites would disagree. I still need to check how editorRating consumes these parameters, so the new order matches what its query expects. A test should load a catalog that has both extension numbers and confirm each tab lists only its own rows. It should also check that the rating editor returns the same results from the initial load and after a score class is removed through the menu.